The device model's DatasetParameterContainer does not build: several partial files of the class each declare the same data-object fields, such as STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each field should be declared once, so the container compiles and every dependency still finds it by name.

DatasetParameterContainer is a partial class spread over many files. This file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 as an EDDBitEnumerated32DataObject. Other partial files declare the same two fields, and some also repeat LocalUserLevel or ModuleInfo_ActInstance. A field declared in more than one part is a duplicate member, so the class cannot compile. I drop the copies here and in the other partial files. Exactly one declaration of each field has to survive somewhere in the class. I still need to check where that one lives, and that it keeps the same type.

The field names are not mine to change. Comments elsewhere say the DependencyAttribute lists refer to these fields by string, for example "$.Parameters.ModuleInfo_ActInstance", so a rename would break those links with no compile error. That is why I delete the duplicates instead of giving each file its own renamed copy. Afterwards a check should confirm three things: the class builds, each name is declared once, and the dependency strings still resolve to those fields.